The buffer allocation for the device-interface broadcast header in wclMessageBroadcaster wraps the structure size in a redundant (int) cast. The wanted outcome is cleaner allocation code with no needless conversion, so readers do not suspect a type mismatch. Behaviour stays the same.

Where the broadcaster prepares DevIntf, it fills dbcc_size with the structure size cast to uint and sets dbcc_devicetype to DBT_DEVTYP_DEVICEINTERFACE. It then asks wclHelpers.AllocHGlobal for an unmanaged buffer of the same size. Marshal.SizeOf already returns an int, so the (int) cast in that call converts nothing. It only adds noise, and it implies that the helper's parameter type differs from what SizeOf returns. The uint cast on dbcc_size is a different matter: that field is unsigned, so the cast is needed and stays.

I am only dropping the redundant cast and leaving the allocation, the null check that sets FError to wclMessageBroadcaster_OutOfMemory, and everything after it unchanged. I still need to check that AllocHGlobal takes an int and has no other overload that the bare int could now bind to differently. Apart from that, nothing else needs to change. No new test is needed. At most, an existing path that registers a device-interface notification should still allocate and succeed.